Timed trait activations interfere with each other. If one trait is activated with a deactivate delay and a different trait is activated before that delay ends, the first trait's pending deactivation is cancelled, so it stays in its active state indefinitely. Each trait should deactivate on its own schedule. Re-activating the same trait should still restart that trait's timer, and finished timers should not leave resources behind.

Today TriggerActivateTrait(Trait, float) uses one shared _cancelTokenSource field. Each call cancels and disposes whatever token source is there, creates a new one linked to destroyCancellationToken, activates the trait, waits deactivateDelay, and returns early if its token was cancelled. Because the source is shared across all traits, activating trait B cancels trait A's pending wait, and A's deactivation never happens. The cancel-on-reentry behaviour is correct for the same trait, but it should not reach across traits.

I'll key the token sources by trait in a dictionary. On entry I cancel and dispose any previous source for that trait only, then store a fresh linked source. Before the delay I capture the source in a local, not the field, so later calls cannot swap it out from under the await. When the wait finishes without cancellation, I remove the dictionary entry and dispose the source, but only if the entry is still the same instance, because a newer call may have replaced it. The rest of the method, including the !trait check and the deactivation, stays unchanged. A test should activate two different traits with overlapping delays and confirm both deactivate. It should also re-activate one trait before its delay ends and confirm it deactivates only once, at the later time.